The Dialer's configuration form is hard to read and maintain. Its locals have meaningless names like `flag`, `text`, `strArray`, `index1` and `index3`. Its code is full of redundant casts: `(Control)`, `(IWin32Window)`, `(string) null`, and `MessageBox.Show` results cast to `int` and thrown away. Its `Dispose` override carries interop and corrupted-state attributes that serve no purpose on a managed form. I want the form's code cleaned up so it reads like normal hand-maintained C#, with intent-revealing names and no noise. Every observable behaviour (config reading, rewriting, messages, disposal) should stay exactly as it is, and the sibling forms should get matching `Dispose` signatures.

This form reads one setting from a fixed config path and writes it back. ReadConfigFile scans each line. When a line has "SQLConnectionString" at a position of 1 or more, plus a `value=` and a "/>" far enough after it, the code takes a substring: it starts 7 characters after `value=` and ends two characters before "/>". That substring goes into both the text box and sSQLConnectionStringValue. UpdateConfig reads the lines into an array that starts at 150 slots and doubles when full, leaving slot 0 empty. On matching lines it replaces the old value with the box's text, then rewrites the file. The logic is fine to follow once you decode it, but the names get in the way. `text` is really a single line, `strArray` holds the lines, `index1` is a running count, and `index3` is a loop cursor.

The noise makes things worse. Every `MessageBox.Show` call is cast to `int` and stored in `num`, `num1` or `num2`, and none of those are ever used. The owner is cast to `IWin32Window` even though a Form already is one. Controls are cast to `Control` before `Controls.Add`, and nulls are cast to their own declared types. None of these casts change overload resolution, because the argument types already fit. So I can drop them without changing which method is called. The constructor's `flag` guards disposal of a half-built form when InitializeComponent throws. Calling it InitializationComplete says exactly that.

For locals I'm using the prefix style (sLine, sLines, iLineCount, iLine) because the form already uses it for sSQLConnectionStringValue. I considered going further, for example switching to `using` blocks, File.ReadAllLines, or fixing the hardcoded path. I'm holding back because this pass should be a pure rename-and-declutter with nothing to re-verify semantically. Any behaviour change deserves its own review.

The Dispose override has `[HandleProcessCorruptedStateExceptions]` and `[MarshalAs(UnmanagedType.U1)]` on its bool parameter. MarshalAs does nothing for a managed virtual call. The corrupted-state attribute only matters when the method itself catches exceptions, and it lets that method observe access violations and similar failures it otherwise wouldn't. Removing both lets me drop the System.Runtime.ExceptionServices and System.Runtime.InteropServices usings. Before I delete those usings I need to confirm nothing else in this file relies on them. The sibling forms get the same treatment. One sibling's Dispose wraps its body in a try. Removing the attribute there means corrupted-state exceptions would no longer be caught in that block, so I still need to check whether that catch was ever expected to swallow one.

The comments describing current behaviour stay next to the renamed code so the quirks remain visible. They cover slot 0 being skipped, Replace hitting every occurrence on a line, a whitespace-only string passing the empty check, and the success message and Close running even after UpdateConfig has shown an error. Those quirks are candidates for later fixes, not things this cleanup endorses. The error message text is left exactly as it is, including its missing backslashes and the mismatch between the "Dialer" and "Dashboard" captions.

A test should pin down the parts that must not move. Given a config line like `value="abc" />` with "value=" at 10 and "/>" at 22, ReadConfigFile yields "abc" in both fields. A file longer than 150 lines comes back intact, in order, with only the matching line changed. An empty text box still shows the warning and leaves the file untouched. The project must also still build with the trimmed usings. Disposing a form whose construction threw should still run base.Dispose(true).